Report header controllers call the repository's member named `New` unescaped, as `HeaderRepository.New(id)`. Since `New` is a VB keyword, that call is unclear to readers and probably to some tooling. These calls should name the member plainly while behaving exactly as before.

In this controller, two actions follow the same pattern. They look up the division's header with `HeaderRepository.Find(id)`. When that returns Nothing, they build an unsaved one with `HeaderRepository.New(id)`. The first action then returns the "Header" view. The second also sets `lclNewRecord = True`, which probably decides later between creating and updating the record. The trouble is the bare `New` after the dot. `New` is a reserved word, and I'd rather not rely on the parser, or a future reader, treating it as an ordinary member name. Writing `[New]` names the repository method outright. It does not change which method is called or what arguments it gets. Renaming the repository method would touch every caller and the repository itself, so escaping is the smaller step.

The same `.New(` calls sit in the sibling report controllers, including one accounting-entry repository called with no arguments. They all need the same treatment so the project stays consistent. A search for any leftover unescaped calls still needs doing. A test should confirm that the project builds. It should also confirm that when `Find` returns Nothing, a fresh header is still created, and that the second action still flags the record as new.